The breadth-first layering helper is called from many layout algorithms under the opaque class name UXnY. Readers can't tell from a call site what it does. The helper should carry a descriptive name at every use, with its behaviour left exactly as it is.

Right now the orthogonal shape flow solver, like the tree, radial, circular, hierarchical, partial and other layouts, calls UXnY.OXn1 to split a graph into breadth-first layers from a set of start nodes. It fills an optional level mapper and respects a traversal direction. Here it is used undirected to get the layers that subtree sizes are then accumulated over, deepest first. The class name says nothing about that, which makes call sites hard to read. I am renaming the class to BfsLayerer. I am leaving the method name OXn1 alone for now so the change stays narrow and mechanical.

A rename only works if every reference moves with it. Some callers use the fully qualified W3.UXnY form, so I need a project-wide search for UXnY. That search covers more than the files I have already touched. Overloads are called with and without the trailing 0 argument, and one call in the tree code passes a plain array. All of them have to keep resolving the same way. No test needs new behaviour. The existing layout tests just need to compile and give the same results.